In the invoice-email routine of InvoiceCreation, the local variable holding the outgoing mail message is named with a stray capital "I" (mImailMessage), which reads like a typo and breaks the m-prefix convention used by its neighbour mSmtpClient. It makes the code harder to read and to search. Please give the variable a clean, consistent name throughout the method so the message-building and sending code reads naturally. Behaviour must not change: the same recipients, CC, HTML body, PDF and Excel attachments, and send-then-mark-as-sent flow should work exactly as today.

The method loads EmailDisplayName, Password and Smtp_Host from DBmanager.getApp. It then builds a MailMessage from the display name, address, subject and body. It adds EmailAddress_CC when that trimmed value is not empty and sets IsBodyHtml. It attaches a PDF built from ConvertToStream(InvoiceURL) and an .xlsx stream, and sends through mSmtpClient. After the send it marks email_record_invoice as sent and invoicemaster as dispatched. Every one of the message-building and sending steps refers to the message through mImailMessage. The odd capital "I" looks like a slip. mSmtpClient shows the intended convention is "m" followed by the type name, so mMailMessage is the natural choice.

This is a pure local rename, so the only thing to get right is catching every use inside the method: the constructor, the CC add, IsBodyHtml, both Attachments.Add calls, and the Send call. If I miss one, the build fails, which is a loud and useful check. The variable is local, so nothing outside this method can depend on the name, and no other file needs touching. I'm deliberately not going further here. The hard-coded SQL string building with the ID, the timestamp in the attachment file name, and the lack of disposal of the message and streams all invite cleanup. Mixing those into a rename would blur what is meant to be a no-op change, so they belong in separate work if anyone wants them.

No logic changes, so verification is mostly that the project compiles and nothing still references the old name. If there is any test around sending invoices, it should still show the same things: CC added only when non-blank, an HTML body, two attachments, and the sent and dispatch flags updated after a successful send.